The importer crashes on some projects. If an input refers to a SourcePanel that does not exist, it throws instead of being marked invalid. If an input's group has no LineText row, it also throws. Both cases should import. A missing panel should show as an invalid, dark red node. A missing LineText row should produce the default name, with any SysNames names for that input still appended.

In the input device's setup, the panel is found with Panels.Find using SourcePanel, and then panel.Lines is read straight away. When no panel matches, that is a null dereference, so the existing line == null branch never runs. That branch is the one that colours the node DarkRed and marks it invalid. Using panel?.Lines lets a missing panel fall into the same invalid path as a missing line, so I don't need a separate check.

The naming bug is about order. The SysNames loop calls DeviceName.Contains, but the fallback to SetDefaultName only happens after the loop. When no LineText row matched, DeviceName is still null and Contains throws. I could guard the Contains call for null instead. That would lose the SysNames names, or start the name with ": ". Moving the fallback ahead of the loop means those names get appended to the default name, which is what I want. The output device has the same two bugs, with TargetPanel and its inline default name, so it needs the same fixes.

Tests should pin down that an input on a group with no LineText row gets the default name plus its SysNames suffix. They should also check that inputs and outputs on a missing panel end up invalid and DarkRed.